After an AP time update, the idle/action-point refresh coroutine keeps piling up: the previous one is never stopped, so several run at once. Separately, loaded skill data shows the wrong xinfa skills, mirroring UseSkills. Both the refresh and the xinfa list should behave correctly.

Where Rexes.APtimeUpdate is invoked, the code calls StopCoroutine(OnUpdateActionPoint()) and then StartCoroutine(OnUpdateActionPoint()). Each call to OnUpdateActionPoint builds a fresh enumerator, so the stop targets an object that was never started and does nothing. Every update therefore adds another running loop. The fix is to keep the Coroutine handle that StartCoroutine returns in a field declared on the class, stop that handle if it isn't null, and store the new one. I prefer this over StopAllCoroutines, which would also kill unrelated coroutines, and over stopping by method-name string, which is fragile. The first call has no handle yet, so the null check is needed.

In the skill loading, info.XinFaSkills is set to skillData.UseSkills, and the comment even admits the two share one list. That loses the real xinfa skills, and any change to one list silently changes the other. It should read skillData.XinFaSkills. A test should check that repeated AP updates leave only one refresh loop running, and that XinFaSkills and UseSkills stay distinct after loading.